Two things fail on the sales screen. Printing the returned-dish slip can stop with an error about a table that already belongs to another dataset. Clicking the dish grid when no row is selected can crash. Both should work without exceptions.

In the print routine I call set.Clear() and then add tab2, dtPhieuTraMon and tab3 to set. A DataTable can belong to only one DataSet. Clear() removes rows, not tables. tab3 is probably already owned by another DataSet, or is still attached from an earlier print, so Tables.Add throws. Adding tab3.Copy() gives the report its own detached table with the same schema and data, and leaves the original alone. Removing tab3 from its current owner would also work, but that could disturb whatever else uses it. A test should print the slip twice in a row and confirm it succeeds both times.

In gDish_Click, the guard "gDish.Row > 0 & IsNode || IsNode" reduces to just IsNode. It also indexes gDish.Rows[gDish.Row] even when Row is negative, which probably means no selection. I am changing the check to return when Row < 0 or the row is a node. Row 0 is still handled as before, and a test should click with no selection and on a node row.